When callers pass custom headers to the POST helper (HttpResponse.sendPost), including Accept or Referer, the request goes wrong. HttpWebRequest refuses these two headers in its Headers collection, so they never reach the server as sent. Callers should be able to include Accept and Referer in the header dictionary and have them arrive at the server with their values unchanged, the same way Content-Type and User-Agent already do.

ApplyHeaders walks the caller's dictionary and skips entries whose key is empty or whose value is null. Content-Type and User-Agent are special-cased onto their typed properties. Every other key goes into the general Headers collection. HttpWebRequest treats Accept and Referer as restricted headers, so adding them that way is rejected and they never get out as plain headers. The fix is to extend the existing chain of case-insensitive comparisons so those two keys are assigned to request.Accept and request.Referer. I could try a generic check against WebHeaderCollection's restricted list, but a restricted header still needs its own typed property. Other restricted headers such as Host or Connection have different semantics, so handling them blindly would be wrong. Two explicit branches stay consistent with the current style. The doc comment also needs to list the new names.

For the test, the listener loop in ProgramTests has to remember the headers of the most recent request. I'll keep context.Request.Headers in a field. The new test posts through sendPost with Accept, Referer and an ordinary custom header. It asserts an OK status, then checks that all three values came through exactly. Including a normal header alongside the restricted ones guards the else branch against a regression.